When the bulk transmitter setting is run against a receiver that has stopped, the status still ends as 設定完了, as if the write worked. A communication error should be shown as 通信エラー in red. Users should not believe settings were written when the receiver could not be reached.

Today TransmitterAllWrite retries while the result is WriteStatus.TimeOut, then returns early only for Cancel. Any Error result falls through to the rest of the loop and on to the caller. In the caller, only Cancel gets its own label and history entry, and everything else lands in the 設定完了 branch. So a dead receiver looks like a success. The comment there says as much: timeouts and errors both end as 設定完了. Timeouts at least get their rows marked. Errors probably get no mark at all.

I'll treat Error like Cancel in the write loop, so that it returns at once instead of moving on to the remaining transmitters. In the caller I'll add an Error branch that sets lblStatus to 通信エラー with a red background. It won't write a history entry, because only a cancel writes one here. Timeouts keep their current behaviour, and I'll update the comment to say so. A test should select every row, kill the receiver process, run btnSetting_Click, and assert that the status reads 通信エラー.